The generated DAL entity classes carry a lot of surface that nothing uses. Beside each typed column property there is a string twin (s_FieldName, s_CANIMPORT and so on) that maps an empty string to NULL. Each WhereClause also has a TearOff wrapper that repeats every column as a second way to build filters. This doubles the API, makes it unclear which path callers should use, and adds maintenance weight. The entities should expose only the typed properties and the cached where-parameters that code actually relies on. Any string accessor still in real use must stay.

Right now each entity in this DAL namespace exposes three ways to reach a column. The typed property reads through Getint, Getstring or Getshort and writes through the matching setter. The s_ string property reads through GetintAsString or a similar getter. On write it calls SetColumnNull when the value is an empty string. Otherwise it parses with SetintAsString or SetshortAsString, or assigns the string directly. Inside WhereClause there is the cached property, which goes through Cached(ColumnNames.X, Parameters.X). There is also a TearOff property that returns a new TearOffWhereParameter on every access, and its members call _clause.Add. In this file that covers all eleven columns from FieldID through CANIMPORT.

The need is pruning, not a defect. These members were emitted for every column whether or not anyone wanted them. The doubled where-clause API is the worse part. Cached suggests one parameter per column. Add through TearOff probably appends a fresh parameter every time it is touched. Having both invites mistakes, and I would rather expose one clear path.

I am deleting the unused members outright rather than marking them obsolete or hiding them. Nothing should depend on them, so a deprecation step would only keep the noise around longer. I am not deleting every s_ property blindly, though. In the picklist-value entity I keep s_SortValue, which probably means some caller still binds to it. The rule I follow is to remove what has no caller and keep what does, not to strip a whole pattern. The typed properties and the cached WhereParameter members stay exactly as they are in every file I touch, including this one.

The edge cases are the callers the compiler cannot see. String-based data binding, such as grid columns, form fields or reflection over property names, could refer to s_FieldName or s_PickList_ID without any compile-time link. I still need to search markup and string literals for the s_ names before deleting them. TearOff has a related concern. Its purpose was probably to let one column appear more than once in a filter, for example two bounds on the same ID. Any query that did that would now need another approach, so I have to check for TearOff uses in query-building code, not only for compile errors. Finally, the empty-string-to-NULL behaviour disappears with the s_ setters. Any caller that relied on it would need to call SetColumnNull itself.

The same pruning goes across the sibling entities: system grid, pick list, user grid and pick list value, plus further files not covered here. It needs to be uniform, so the DAL does not end up half old and half new. If these classes come from a template, the template needs the same trim, or the next regeneration will restore everything. That still needs a look.

For tests, the main guarantee is that the solution builds with no remaining references to the removed members. Beyond that, a round-trip test on one entity should confirm that the typed properties still read and write correctly, including the short column CANIMPORT. A where-clause test should confirm that FieldID and the other cached parameters still produce the same filter as before. If s_SortValue is kept on purpose, a test that sets it to an empty string and checks the column becomes NULL would record why it survived.